The RMI stub classes look up their cached reflective Method objects through short, meaningless field names such as yrq and yrt. That makes it hard to check that each invoke call passes the right method. The references should carry names that say which remote method and which overload they are.

Each stub method has a new-protocol branch. It calls @ref.invoke with a cached Method field, an argument array and a 64-bit method hash. For example, sinDegrees(int,int) uses hash 3020121973650823464L and boxes its two ints. sqrt() passes null arguments with hash 4631419413633480903L. The fields are named yrq and yrt, so a reader cannot see whether the Method matches the hash and argument shape next to it. A mismatch there would break dispatch. I plan to rename the fields to method_<name>_<n>, for example method_sinDegrees_2 and method_sqrt_1, and use the same scheme in every stub. I am not replacing the fields with runtime lookups, because the cached fields already work; only their names are the problem.

The field declarations and their static initialisers have to be renamed to match. Every stub file needs this, including classes where one name covers more than one overload. There, the suffix has to keep the overloads apart. In the file using wux and wuy, the two become method_sqrt_1 and method_sqrt_2. I still need to check which overload each one resolves to. The hashes, the operation indices and the legacy newCall path stay as they are. A test should call each stub method through the useNewInvoke path and confirm the server receives the expected method.